Frame status and encoding values go by several interchangeable names: "processed", "complete" and "ultracaled" for a finished step, "not processed" and "underway" for an unfinished one, and different names for an active multitap. Code written against one camera's vocabulary is hard to read beside another's, and a mismatch between names is easy to misread as a real difference. Each status should have a single name used everywhere, with behaviour unchanged.

The smear post-processor sets and reads statuses under names that are probably just aliases. It skips multitap frames by comparing the Multitap metadata with MultiTapStatus.Active. It marks SmearCorrected as ProcessingStatus.Processed or NotProcessed. It enters the vertical line-fit branch only when f.Ultracaled equals Processed. Elsewhere the same values appear as Complete, Underway or Ultracaled, so whoever wrote a frame and whoever reads it may use different words. I am settling on ProcessingStatus.Done and NotDone and MultiTapStatus.Multitap, and dropping the extra names rather than keeping them as compatibility aliases. Keeping them would leave the confusion in place.

Every use in this processor has to switch. That covers the early return for multitap frames, the two Done assignments after processing, the NotDone assignment when no branch applies, and the Ultracaled == Done check. The last one matters most. The Pyrocam III source now writes Done or NotDone depending on bad-pixel correction, and the data source waits for Ultracaled to reach Done. If those names differ from what this processor tests, vertical smear correction would silently stop running. Every other caller of the retired names, and the tests, have to move in the same pass. A test should check three things. A multitap frame comes out NotDone with no processing. An ultracaled frame goes through the line fit and is marked Done. A frame that is not ultracaled is marked NotDone.